The screens test class ends with a settings round-trip test that does not belong there. It sets several cBase values and a new-note hotkey, calls SaveSettings, puts the old values back, empties the internal LoadedSettingData set to stand in for a restart, then calls LoadSettings and checks that the values return with their types. This writes through the application's real settings store, so a failed run can leave changed settings behind. The class should cover only the calculator, settings and About screens and cCalculator's rules, and its summary should say exactly that.

Today Settings_SavedThenLoaded_ComeBackWithTheirTypes takes six cBase fields by reflection: ReminderSize, DefaultColor, DeleteOldNotesInterval, DeleteOldNotes, NoteViewSound and ReminderFadeSteps. It also takes HK_NewNote and HM_NewNote from the keyboard object. It stores odd values in all of them and calls SaveSettings, then puts the originals back in memory. LoadSettings only runs once per process and into an empty set, so the test calls Reset on the private LoadedSettingData DataSet before calling LoadSettings. Its finally block restores the originals and saves again, so the persisted settings pass through test values on every run.

The weak point is the emptied LoadedSettingData. The test acts out a restart by clearing private state, so it depends on how cBase buffers its data and not on what a real restart does. And because the test saves, it touches the same persisted settings the application uses. If the restoring SaveSettings in the finally block fails, the stored settings stay altered. Other tests in the suite open fMainForm and may read those settings, so the test probably does not sit well beside them. I could harden it instead, for example by pointing settings at a temporary location. I do not see a hook for that in this class, though, and building one means more reflection into cBase. Dropping the test keeps the class focused on the screens and the calculator.

With the test gone, the summary should stop promising "the settings round trip". It should still say that cBase, cCalculator and cHotKey are internal and are reached by reflection. CalculatorRules_EachError stays as the last test, and the class and namespace braces still have to close correctly. I need to check whether the Get and Set helpers, the Keyboard accessor and the KeyModifiers, Keys, DataSet, Size, Color and Linq usings are still used by the remaining tests. If nothing else uses them, they become dead code or cause unused-using warnings.

No new test replaces this one. The remaining tests should still open fCalculator, fSettings and About the way fMainForm does, and should still check each calculator error message. The suite should pass without ever calling SaveSettings.